The director master detail page doesn't save reliably. Adding a new director appears to work but the record never shows up. Editing an existing director is refused as a duplicate DIN even when the DIN hasn't changed, because the record is matching itself. New directors should be stored, and an edit should be blocked only when another record for the same client and year already has that DIN.

`Save` inserts only when `sAction` equals the literal "Insert"; otherwise it just calls `SubmitChanges`. The detail page passes its Action straight from the query string, still encoded, so the comparison probably never matches. A new director is never queued with `InsertOnSubmit`, and `SubmitChanges` writes nothing. I could decode the action inside `Save`, but that still depends on a string agreeing between pages. The entity already says whether it is new: `nId` is 0 for a record built on the page and non-zero for one read through this class. So I'll branch on `Director.nId == 0` and leave `sAction` in the signature, so callers don't change.

`IsExistDIN` matches any row with the same DIN, client and year, including the row being edited. I'll exclude the record the page is editing by reading the page's query-string `ID` and decoding it with `Decode.QueryStringDecode`. I'm not adding a parameter, because the callers would all need a look. With no `ID`, the id is 0, so every existing match still counts for a new record. `CheckExist` stays as it is.

Tests should cover four cases: a new director is inserted; saving an edit with an unchanged DIN is not flagged; an edit that takes another record's DIN is flagged; and a new record with a DIN already in that client's year is flagged.